When the game scene is built at runtime, some overlay elements show up when they shouldn't. The super-bullets counter is visible on the gameplay panel before the player has collected any. The tip sprite is visible on the board from the start. A game-over sprite is also created on the board that shouldn't be there. These elements should start hidden or not exist, so the initial screen looks clean.

The scene builder in GameSceneMod creates every panel element through helpers like Sprite, Label and Button. Nothing in these lines deactivates anything afterwards. So ps.SuperBulletsItem, whose child label starts at "0", appears on gamePanel immediately. home.TipLabel (a sprite named "Tip" using "Tip1") is also live on the board. The board additionally gets a GameOverSprite that is assigned to home.gameOverSprite, which is not wanted there. The simplest fix is to call SetActive(false) on the super-bullets item and the tip sprite right after creating them. That leaves them as the hidden starting state. Whatever gameplay or home logic reveals them later can still toggle them, which probably already happens when super bullets are picked up or a tip is due. I'm relying on that rather than adding new show/hide code here. For the game-over sprite I just stop creating it.

What still needs a look is any code that reads home.gameOverSprite. With no assignment the reference stays null, and an unguarded SetActive on it would throw. I'll check those call sites. A test should confirm the built scene starts with SuperBullets and Tip inactive and has no GameOverSprite child under the board.